COM objects are released by calling Marshal.ReleaseComObject directly at many scattered sites: shell browser windows, the shell windows collection, folder items, and the recycle bin and shell objects. Release should go through one common path so its handling is consistent and easy to adjust.

In this file the window-finding code calls Marshal.ReleaseComObject directly. It does this on old ShellBrowserWindow instances that reappear in the enumeration, on every old window that is not the newly found one, on non-matching windows while filtering, and on the oShlWins collection after the loop. Every other file in the project repeats the same direct call. Because of that, any change to how a release is done, such as guarding it or logging it, would have to be made at every site.

I am sending these calls to a shared ReleaseComObject helper on the partial class rather than wrapping each site separately. That way every caller gets the same behaviour. The helper probably needs to tolerate null and non-COM arguments, so that is worth checking. The ownership rules must not change: the new window is returned unreleased, and matched windows are added to oResult. A test should confirm that the returned browser and the oResult entries are still live, while the discarded ones are released exactly once.